The "empty date" value is written as a hard-coded 1 January 1900 in several forms. In the bulk finance payment plan it is the fallback when a row has no due date. These magic dates should all use the one shared empty-date value the data layer defines, so blank dates stay consistent everywhere.

In userFinansTopluPlan, the loop over GridViewFinansOdemePlan inserts each row with "@VADE" set to vade.Value when the row has a due date. When it has none, it falls back to New Date(1900, 1, 1). The same literal is repeated in KartFormu, for unchecked DateTimePickers, and in FrmAktivite, for the reminder date. If the data layer's notion of an empty date ever differs from that literal, blank dates written from different screens stop matching what readers treat as empty.

I'll point each of these fallbacks at Obredex.Data.Eta.Tarih.Bos instead of defining another local constant, so the definition lives where the data layer already keeps it. It probably holds the same 1900-01-01 value, but I should confirm that before relying on it. Rows that have a date still send vade.Value, so only the no-date branch is affected. A test should insert a plan row with no due date and check that FINPLNVADE, or whatever column backs @VADE, holds exactly Tarih.Bos, and that rows with a date are stored unchanged.